Some local names in the UIConfigurator UI helpers are unclear. In the register-label code, the constraint found for a register is held in a variable called `_constraint`. In `UpdateMisc`, the control that groups an off/on radio pair is a parameter called `fuct`. Neither name tells a reader what the thing is, which makes this code harder to follow and review. Other parts of the project have the same kind of cryptic naming. The wanted outcome is descriptive names that say what each variable or parameter holds, with the behaviour of the UI left exactly as it is.

At the top of this file the code calls `Util.FindConstraint` with `configConstraints` and `moduleRegister.Constraints`, and gets the matching constraint back through an out parameter named `_constraint`. If that constraint has an `Alias`, the label text becomes that alias. Otherwise the code falls back to `moduleRegister.Alias`. The leading underscore looks like a field name or a discard, so a reader could misread it. I'll rename it `registerConstraint`. That says it is the constraint found for this register and keeps it distinct from the `constraint` local used further down in `UpdateMisc`.

In `UpdateMisc`, `fuct` is the caption control for the bit. It is hidden and disabled at the start. Its `Text` becomes `dec.Function`. It is shown but stays disabled when the constraint result is `Exclude`. Otherwise it becomes visible when either radio button has text and enabled only when both do. Its `Visible` state then gates the later `configUpdateType` switch. The doc comment already calls it "the caption control". Since its text comes from `dec.Function` and it groups the two radio buttons, `functionGroup` describes it better than `fuct`.

I'm choosing a straight rename over any restructuring of the logic, because the aim is readability with no change in behaviour. The conditions, the ordering and the early returns all stay exactly as they are. `fuct` is a parameter, so callers can pass it by position or by name. Renaming it only breaks a caller that uses a named argument, and I still need to search the project for such callers. The other files getting the same treatment use unrelated locals such as `test`, `group_box`, `lbl25` and `loc1`, so they do not interact with this one.

No new test is needed for behaviour that does not change. What matters is that the project still builds and that the existing checks on `UpdateMisc` still pass. Those checks should cover the caption control being visible but disabled when only one side has text, visible with only the off button for an excluded bit, and enabled when both sides have text. Label alias selection should also still prefer the constraint alias over the register alias.